The catalog's constructor takes a station argument whose name does not say what the catalog does with it. The same station is also passed to LoadCashierAsync, which makes the two uses easy to mix up. The constructor parameter should say its purpose, and every caller, including the POS sign-in, should keep building and behave the same.

During sign-in, the session setup authenticates the employee key through EmployeeSignIn, then builds a FirebirdPosCatalog from db, credentials and sales, naming the station as a constructor argument. It then calls LoadCashierAsync with that same station. The constructor's station parameter is now being renamed to make its role explicit, as fingerprintStation. Because this call site passes it by name, it will stop compiling until it uses the new name. I keep the named-argument form instead of switching to a positional one. That way the call still shows which optional parameter the station is bound to and cannot silently land on a different optional parameter if the signature moves.

The value is unchanged. The same station goes into the constructor and into LoadCashierAsync, and the stale-settings recheck after the database work is left alone. Any other code that builds FirebirdPosCatalog with a named station argument probably needs the same rename, so I still need to search for them. No behaviour changes here, so a build is the real check. If there is an existing sign-in test, it should confirm that the catalog still receives the station for its fingerprint use and that the cashier still loads for that station.